The program tests create hanging programs by calling the database layer directly: they compute the next number and insert the header and detail rows themselves. They never open the screens a user works with, so a fault in how the program or correction screens tick guide lines, take typed quantities or ask for confirmation goes unnoticed. The tests should work the screens the way a user does. That means ticking lines in the grid, typing a quantity into a cell and pressing Enter, and answering Yes when the screen asks a question, while still recording what each message said.

The dialog helper module can already find a controller's form with Ventana and run an action while message boxes are answered, collecting their texts with Responder. That covers clicking buttons and dismissing messages. It does not cover three things the new screen-driven tests need. They have to raise the form's own events, such as evtEditar when a grid's tick column changes. They have to type into a cell of dtgPrincipal and commit it with Enter. And they have to say Yes to a confirmation, not whatever answer Responder gives.

A VB event is backed by a private field named after it with "Event" appended. So I can read that field with the NoPublico flags and DynamicInvoke the delegate with the caller's arguments, which fires the event as the form itself would. If nothing handles the event the field is Nothing, and the call fails with an exception, which is acceptable in a test. For typing, I set CurrentCell, BeginEdit, and put the text into EditingControl. Then I pass Enter first to the form's ProcessCmdKey, since these screens probably handle Enter there, and then to the grid's ProcessDialogKey so the edit is committed. I wrap all of this in Responder so any validation message is captured rather than blocking the test. For Yes, I copy Responder's approach. A WinForms timer polls the visible open forms every 50 ms, picks out message boxes by their private msgbox_text field, records each box only once, and queues a click on its first non-null button with BeginInvoke. The timer is stopped in a Finally block so a failing action does not leave it running.

Because the boxes are modal, their message loop keeps the timer ticking. The test that pins this down opens the program screen. It checks that Guardar with no line ticked saves nothing. Then it ticks both guide lines, types 3 of the second line's 5, and checks that Guardar saves them under the proposed number and prints. Pending quantities are now keyed by line number rather than detail id.